The table slicer shape has fallen out of step with the drawing layer around it. The ordinary slicer shape and the shared sheet and workbook members it relies on have moved to new names and signatures. Table slicer code that builds its frame, writes the graphic-frame locks, copies its cache into another workbook or falls back to a plain sheet copy still uses the old ones. I want table slicers to build again and to copy, save and report their cache exactly as ordinary slicers do.

TableSlicerShape mirrors SlicerShape almost line for line, and SlicerShape is already being moved to the new members. In the cross-workbook copy, qv is mapped by calling aqu on the source store (jk_.aae.sr.uh) and passing the target store. The frame builder looks the table cache up through sug.Workbook.kg.qe, while everything else in the class reaches the sheet through jk_. The save path creates fss and fsm objects when the frame properties or locks are missing. The non-copying branch returns Duplicate(worksheet). The workbook's names are reached through sl.aac.dl.ek. Each of these now has a counterpart that SlicerShape uses, and I follow it exactly rather than inventing a table-specific variant.

The one change that needs care is the name mapping. The new call sits on the target store, ResolveName(name, sourceStore), so the receiver and argument swap places. I have to put sl's store first and jk_'s store second, or qv resolves against the wrong workbook. The null guard on cache.qv stays, so a slicer without a style still gets null. Everything else keeps its current behaviour. The nameMap entry is still recorded, the target cache is still added, and "#N/A" is defined only when names does not already contain newName. Frame c still records only whether the table cache exists, and ShowHeader and ShowFilterButton are still written negated into m and n. The qe[cache.qm] lookup probably depends on the collection exposing a string indexer that returns null for a missing name. I still need to check that the collection behind kg.qe provides it.

A test should copy a table slicer into a second workbook and check three things. The style name must resolve into the target, a defined name must appear once even when two slicers share the cache, and a null qv must stay null. It should also copy within the same sheet through the CloneForSheet path. Finally, it should confirm that c is false when the cache is absent and that a saved file gets fresh frame properties and locks with the hidden flags negated.